In the spider sound selection, the value of sound_rand is first copied into a throwaway local before it is compared to pick a clip. The local adds nothing and hurts readability. The comparisons should read the field directly. Which clip plays, and when, must stay exactly as it is now.

Right now, when autodestr.distance is under 5 and played is false, the code copies sound_rand into a local int called tempVar. It then tests that local against 1 through 4. Each match assigns spider1 to spider4 as the AudioSource clip, plays it and sets played to true. The local is never changed or used for anything else, so it only adds a name a reader has to trace. The same pattern shows up in the zombie, cave body and Spawner code, and I'm cleaning it up there too, so the files stay consistent.

I'm comparing this.sound_rand directly in each branch rather than rewriting the chain as a switch. That keeps the shape the neighbouring scripts use and keeps the edit minimal. Reading the field several times in the same frame gives the same value, since nothing in between writes sound_rand. Values outside 1 to 4 still match nothing and leave played false. A test should check that each roll from 1 to 4 plays the matching clip exactly once, and that an out-of-range roll plays nothing.